On the last lobby page, which may hold fewer games than a full page, the method that collects every lobby game icon also returns icons from slots that have no game on that page. Those groups are only hidden by alpha, so their icons still count as active. Callers should get icons only for slots that actually hold a game on the current page.

The collector walks lobbyIconGroups from index 1 to Count - 2, which skips the edge buffers. It adds each group's IconsList and then keeps only icons where isActiveAndEnabled is true. A group is hidden by alpha, not deactivated. So on a partly filled page the empty slots still pass that filter, and their stale icons leak to whoever uses the list. Deactivating those groups would also work, but that changes how the paging and alpha code behaves. Filtering at collection time is the smaller change.

Slot i maps to game index currentPage * gamesPerPage + (i - 1), because of the leading buffer. I skip the group when that index is >= allGameData.Count. This assumes every inner slot maps to a game in this way, which I should check against the code that fills the groups. The comment changes to match. A test should use a last page with fewer games than gamesPerPage and check that only the filled slots' icons come back. It should also check that a full page is unchanged.